The emulated device definitions, HTS801 among them, have drifted from the command-parameter classes and the `EmulationCommand.Create` helpers they use. The named arguments no longer match, and several parameter objects are built without arguments their constructors need, so these files do not build. HTS801 also exposes `EmulatedCommands` without declaring it through the contract the emulator uses to find command lists, so its canned answers may never be used. The definitions should compile again and answer with the same data as before, so tests that talk to emulated devices can run.

HTS801 is an emulated EE31-slave device at bus address 0 with HWCode 0x801. It reports firmware 1001000, and that value tells it apart from HTS401D's 1000008. It defines two lists. `EBParameters` holds ten custom Modbus map slots (indices 0 to 9) plus arc, condensation-guard set-point and condensation-guard parameter entries. `EmulatedCommands` holds the canned replies: command 38 answers with a GeneralError NAK, GetError returns five fixed bytes, LastCommandDone returns 0x00, and there are set/get pairs for mode-config selectors, a memory-dump emulation, and calibration dates for dew point, temperature and pressure. Tests rely on this data, and none of it should change.

The problem is that these literals are written against parameter names the real constructors and factory methods do not have. Examples are `modbusTypeMap`/`indexStart`, `typeCode`, `command`/`responseValue`/`responseError`, `selector`, `firstReadOnly` and `calDate`. In C# a wrong named argument is a compile error, so the file cannot build. The arc and condensation-guard parameter classes are also created with empty argument lists, which probably means their constructors now take values. Finally, the class defines `EmulatedCommands` but does not declare the interface that publishes it. Unless the emulator finds the list some other way, the replies are dead.

I will match the current signatures instead of adding compatibility overloads to the command classes. Overloads with the old names would fix the build, but they would spread two spellings through the protocol layer for the sake of test fixtures. Where the new names are meaningful, I keep them as named arguments: `cmd`, `setCmd`, `error`, `response`, `modeIdx`, `forService`, `date` and `fWRev`, so the intent of each entry stays readable. For `SetCustomModbusMapCmdParams` and the three parameter-block classes I pass values by position. The slot index goes first with a zero value, and every field of the arc and condensation-guard blocks is zero. The block values are only initial contents that a test's later writes overwrite.

Positional arguments carry a risk. I still need to check the `SetCustomModbusMapCmdParams` constructor order, because swapped arguments would compile silently and produce ten entries all at index 0. I also need to confirm what `forService` means. The old flag was `firstReadOnly: false`, and I keep the value false, but I should make sure that still selects the normal error read the five response bytes were made for. Similarly, I need to check that `Create(setCmd, getCmd)` pairs a set with its get the same way the old form did, and that the single-argument `Create(cmd:)` still suits the memory-dump emulation.

The same drift affects the other emulations, so they change together. HTS401D and MOP301 get the same Modbus map rewrite and the interface declaration. MOP301's `SetParamABCmdParams` moves to `paramA` through `paramE` with a named `getCmd`. Another definition uses `shortHHMode`/`enableABXBZ`, which are unclear names, and becomes `modeIdx`/`value`. These classes inherit from an `EmulationDeviceBase` that supplies protocol, display, measurement and model-code defaults. HTS801 keeps its own `BusProtocol` and `Firmware` overrides.

A test should load the HTS801 emulation and check the following:
- Command 38 returns a GeneralError NAK.
- GetError returns exactly 0x01, 0x0B, 0x00, 0x00, 0x00.
- A mode-config value set on selector 0x05 reads back through the matching get.
- The firmware reports 1001000.
- There are thirteen EB parameter entries, with map slots covering indices 0 through 9.
- A written parameter block reads back unchanged.

It is also worth asserting that every emulated device is found as a provider of emulated commands, so a missing interface declaration fails loudly.